The ZenbeDor add-in still checks bands against the old frequency category names, UHF_70cm, SHF_23cm and SHF_13cm, which no longer match how the enum is named elsewhere. Its per-band distance scoring for 70 cm, 23 cm and 13 cm should keep working under the current naming, consistent with the other contest add-ins.

Today the scorer rounds the kilometre distance and sets score to 1 when the distance is not positive. It then branches on the band. The 70 cm check gives distance points. The 23 cm check gives distance*4, so 150 km gives 600. The 13 cm check gives distance*10. These branches use CategoryFreqEnum members named by wavelength. Other add-ins are moving to frequency-style names such as MHz144, MHz430 and MHz1260, so this file probably breaks or drifts if it keeps the old names. I map each branch to its counterpart: MHz430, MHz1260 and MHz2400. The arithmetic stays as it is.

I keep the static U.Bands.IsBand call form. IsBand is becoming an extension method, but the static call still compiles. I need to confirm that MHz2400 exists in the enum and covers the 13 cm band. A test should check that each band still gets its multiplier (1, 4 and 10) and that an unmatched band leaves the score unchanged.